GameManager can only register one hard-wired configuration: the neighborhood challenge life-regeneration configurer, held in its own private field. Adding any other scriptable configuration means editing GameManager and the scene setup each time. I want GameManager to keep a list of configurations and register every one of them with the ConfigurationManager on startup. The server config should also be settable from outside the class without reflection, so scene setup code can assign it directly.

Right now Start creates a ConfigurationManager, registers it with ServiceLocator, and then calls RegisterSelf on one serialized field, challengeLifeConfigurer, which is typed as NeighborhoodChallengeLifeRegenerationConfigurer. The scene builder fills that field and serverConfig by name through its reflection-based Set helper. The cause of the rigidity is the concrete field type. Every new configurer would need another field, another RegisterSelf call and another string-keyed Set. The string keys also break silently if a field is renamed.

I'll replace the field with a public List<ScriptableConfiguration> and loop over it in Start, calling RegisterSelf on each entry before the server config and connection are registered. That keeps configurations in place before anything that might read them. The configurer probably derives from a ScriptableConfiguration base, which would now come from Match3.Foundation.Unity.Configuration rather than Match3.Data.Configuration. I still need to confirm that the namespace holds both that base and ServerConfigSO. I'll make serverConfig public too, so the scene code can assign it and append to configurations directly. The server connection and challenge presentation manager stay private and keep using Set. An empty list just registers nothing. A null entry would throw, and I'm leaving that alone. A test should build the scene, start GameManager, and check that the ConfigurationManager resolved from ServiceLocator has the life-regeneration configuration registered and that serverConfig is registered as before.